The I2C entry points in the Callalia driver wrapper fail when called with a byte buffer. SDACQMP_I2C_Write_1, SDACQMP_I2C_Read_1, SDACQMP_I2C_Write_N, SDACQMP_I2C_Read_N and SDACQMP_I2C_Programming all take a byte[] buffer. Today the runtime rejects that buffer's marshaling declaration, or passes it wrongly, so no bytes reach the device and none come back. We need these five calls to hand the native function a pointer to the buffer's contents. Writes should send the caller's bytes, and reads should fill the caller's array, so I2C communication with the acquisition hardware works.

Each of the five SDACQMP I2C P/Invoke declarations marks its byte[] buffer parameter (puc_wbuf or puc_rbuf) with [In, Out, MarshalAs(UnmanagedType.U1)]. U1 describes a single unsigned byte. It is not a valid marshaling for an array. The interop layer probably refuses the signature with a MarshalDirectiveException, or at best does not pass the native side what its puc_ prefix implies, which is a pointer to unsigned char. So every call through these declarations is broken, whatever the device address, index or byte count.

The fix is to describe the parameter as a C-style array: MarshalAs(UnmanagedType.LPArray). I keep [In, Out] on every declaration, because the read functions need their results copied back into the managed array. LPArray gives exactly that, a pointer to the first element. I considered dropping the MarshalAs attribute, since a blittable byte[] marshals as LPArray by default. Stating it explicitly keeps the declarations self-describing and in line with the attribute style used throughout. I leave the return types, entry points and the int l_bytes, l_index and l_ID parameters as they are.

There is one edge case. The native side trusts l_bytes, and l_index in the _N variants and SDACQMP_I2C_Programming, so callers must size the array to cover what the native code touches. That is the callers' responsibility, and I am not adding checks here. Other declarations in this file that pass arrays may carry the same wrong U1 attribute, so they still need a look. A test against the hardware, or a stub DLL, should confirm that a write delivers the exact bytes and that a read fills the managed array in place.